The weapon classes are full of unexplained literals. Each constructor passes a bare -1 to the base class to mean "unlimited ammo", and the glitch pistol picks its bullet speed from raw numbers (2 for enemy shots, 3 for the player's). These should become named values, so a reader knows what they mean and they cannot drift apart between weapons. Game behaviour must stay exactly the same.

Today the GlitchPistol constructor passes `finiteAmmo ? FINITE_AMMO : -1` to the base. When it fires, it scales the normalized direction by a literal 2 for enemies or 3 for the player. Falcon, DinoEggs, Revolver, MagicWand, Sword, NinjaStars, the Uzi-style gun, Pistol, InvisiblePistol and HeldFlower repeat the same -1. The sentinel is only documented in scattered comments. I'll replace it with one shared INFINITE_AMMO. The subclasses refer to it unqualified, so it probably belongs on the common base. Its value has to stay -1, because the base's ammo bookkeeping likely tests for that exact number, and I need to check that.

I considered a nullable ammo count or a separate bool. Either one would change the base constructor and every ammo check, which is far more churn than renaming a literal. For the speeds I'll use BULLET_SPEED and ENEMY_BULLET_SPEED, like Pistol's ENEMY_BULLET_SPEED, keeping 3 and 2. The zero-length direction guard stays as it is. Comments that still mention -1, in MagicWand and InvisiblePistol, need a look. A test should confirm that an infinite-ammo GlitchPistol never runs dry, and that its bullets move at magnitude 3 for the player and 2 for enemies.